The wideband view code still uses the old ValbeLia.RalvoVex namespace and imports. The rest of the suite is moving to ValbeLia.IxtadorSuiteCore. The namespaces and usings here should follow, so everything stays consistent and compiles against the renamed types.

This file declares its row type in ValbeLia.RalvoVex.Views.WideBand. It imports ValbeLia.RalvoVex.Configuration and ValbeLia.RalvoVex.Properties for the configuration types and localized resources. The project is renaming its root namespace to ValbeLia.IxtadorSuiteCore, and the configuration classes, reflex views and OAE configuration views are being moved at the same time. Once Configuration and Properties live under the new root, the old usings no longer resolve, so this file has to move as well. Consumers such as the wide-band view models already import ValbeLia.IxtadorSuiteCore.Views.WideBand and will expect to find the type there.

I'm only swapping the root segment and keeping the sub-paths the same. The ValbeLia.IxtadorCore and IxtadorTympanometry usings stay as they are, and so does the SweepDirection alias. Adding a type alias or forwarding namespace would just keep two names alive. XAML xmlns mappings, resource designer namespaces and the project's root namespace probably need a check too. Compiling the full solution is the real test, along with making sure the resource lookups through Properties still resolve at runtime.